MaterialDefinition equality is unreliable. Two different definitions whose hash codes happen to collide compare as equal, and a definition with no material block throws when it is hashed or compared. Equality should reflect the actual name, key and block, and hashing should tolerate a missing block.

Right now GetHashCode XORs material_name, Key and Material without a null check, so a definition whose Material is null throws. Equals(MaterialDefinition) only compares the two hash codes. That means every comparison also throws on a null block, and two unrelated definitions compare as equal whenever their XOR hashes collide, which XOR makes fairly easy. The fix is to have Equals compare the same three parts the hash is built from. I use the static Equals for Key and Material so a null on either side is handled, and I have the hash contribute zero for a missing block. The related class with MaterialName gets the same null-tolerant hash so the two stay consistent. I'm not trying to improve the hash spread beyond that.

One edge case is material_name itself being null. The hash would still throw there, so that probably needs a look. Tests should check that two definitions with different blocks but colliding hashes are not equal. They should also check that a definition with a null Material can be hashed and compared without throwing, and that two equal definitions produce the same hash.